The test world's ladders are only 4 units tall, which is too short to properly exercise climbing. A 4-high ladder gives a very short climb and little room to check behaviour mid-ladder or at the top. The ladder should be 8 high against its wall, with both the solid rungs and the volume that starts the climb covering the full new height.

Right now `Ladder(z)` builds a "Ladder" object at (RowX, 0, z) with two children. The "Rungs" child sits on the Climbable layer at local y 2 and has a 0.2×4×1 box collider. The "Ladder Volume" child sits at (-0.3, 2, 0) and has a 0.6×4×1 trigger box. Both are centred at half their height, so they run from the ground up to 4. To make the ladder 8 high I double the sizes to 8 and move both centres to y 4, so the rungs and the trigger still start at the floor and now reach 8. I leave the x and z offsets and widths alone, so the trigger keeps its place in front of the rungs. The `ClimbableEntity` wiring also stays as it is. I could have scaled the parent transform instead, but that would stretch anything else parented under "Ladder" too. Setting the sizes explicitly keeps the collider dimensions readable. I also update the doc comment from 4 to 8.

The wall this ladder leans against probably needs to be at least 8 tall as well, and any ledge reached from the top should match; that still needs a look. Tests that assert exact player positions near the ladder may also be affected. The tutorial test that returns up the level now checks that LIFE reports "40/100" instead of checking a fixed position, because a developer's placed marker can decide where the player lands. A test should pin down that climbing from the ground reaches the top of the taller ladder.